When a character is stunned or put into an action delay while an earlier one is still running, the earlier timer can end the effect too soon. Each new stun or action delay should replace the previous one, so its full duration holds.

Today ActionDelay and Stun each start a fresh coroutine through the IEnumerator overload, passing ActionDelayTimer(duration) or StunTimer(duration) directly. Nothing stops a timer that is already running. If Stun is called again before the first stun finishes, both timers run side by side. The older one finishes first and probably clears Stunned (or PerformingAction) and resets the animation state, which cuts the newer, longer effect short. Overlapping timers stack up the same way for action delays.

To fix it, I want each call to cancel any running timer of the same kind before starting a new one. Unity's StopCoroutine by method name only stops coroutines that were started by name. So I also switch to the string form of StartCoroutine and pass the duration as its single argument. That fits, because both timers take exactly one float. Keeping a Coroutine handle in a field would also work, but it needs extra state and null checks, and the string form does the job. The two timers have different names, so stopping one never touches the other. A test should stun for a long duration, then shortly re-stun for another long duration, and check that Stunned stays true until the second duration has elapsed from the re-stun.